Two private helpers, AddDeltaValueDetectData and AddConverterStatusData, each take their selector expression as a parameter called just "p". That name says nothing about what the expression picks out of SystemStatusExt, so callers and readers have to go through the call sites to understand it. The parameters should have descriptive names. Behaviour must stay exactly the same.

Both helpers take a BsonDocument, a path prefix, a BlockAddress and an Expression<Func<SystemStatusExt, ushort>>. They register a single "Raw.DS" element under the prefix, built by BlockDataSourceHelper.CreateBlockDataSource from the address and the expression. The expression is the only parameter that tells what each helper registers, which is the delta-value status word in one case and the converter status word in the other. Calling it "p" hides that. I want each name to show which block field is selected, so I'll use deltaValueBlockExp and converterBlockExp.

This is purely a rename. The bodies, the "Raw.DS" key and the call to CreateBlockDataSource stay as they are. The methods are private static, so the parameter names aren't visible from outside. Call sites probably pass the argument by position, and then nothing else has to change. I should still search the file for any named-argument use of "p:" and update those call sites. No new test is needed. Existing coverage of the generated documents should keep producing the same "Raw.DS" entries.